Modification cards read from the catalogue give the wrong bonuses on machines whose culture writes decimals with a comma, such as de-DE. A value like "0.1" should always mean one tenth, whatever the machine's locale, so card effects behave the same for every player.

GetFloat currently parses with CultureInfo.CurrentCulture first and only falls back to en-US and then invariant if that fails. Under de-DE the "." is the group separator, and NumberStyles.Any allows group separators, so "0.1" probably parses successfully as 1 rather than failing. The fallbacks never run, and a +10% damage card silently becomes something much larger. The order is the problem, not the set of cultures.

I will try the class's numberFormat first, which I need to confirm uses "." as the decimal separator. Then en-US, then the current culture last, so locale-specific input is still accepted when the first two fail. The doc comment has to describe the new order. One thing still needs a look: a comma-decimal string like "0,1" may now succeed early with "," read as a group separator, so catalogue data should use ".". The test should switch CurrentCulture to de-DE around the hub card insertion, restore the old culture in a finally block, and check that damageImpact comes out as 12 × 1.1.